The scale-reading form works, but parts of it are hard to read and easy to misjudge. Frame endings are appended with a self-assigning expression that looks like it throws away the weight text. The line-feed character is a bare number, a screen height is read and never used, and the error label text is passed through a pointless format call. Nobody should have to reason about C# evaluation order to see that a weight reading is kept. I want the same behaviour for every newline mode and every error path, written so the intent is plain on first read.

The form reads frames from serialPort1 and trims them according to Program.cnf.Devices[0].NewLine. In several places, in the timer path and in the per-mode switch, it appends the line terminator by writing sTmp = sTmp + (sTmp = "\r\n"). In the LfCr case it appends "\r\n14121979" the same way. C# evaluates the left operand first, so the result is the old text followed by the suffix. One place needs a comment to explain that. The expression reads as if the weight is overwritten, and it is the kind of line someone "fixes" into a real bug.

The meaning is exactly "append the suffix to sTmp". So I write it as sTmp += "\r\n", and as sTmp += "\r\n14121979" for the LfCr branch. That is equivalent and says what it does. The explanatory comment then has nothing to explain, so it goes. I considered keeping the long form with a clearer comment. But a comment defending an idiom nobody needs is worse than just using the idiom. I keep the surrounding Substring, Replace and case structure exactly as it is. The length preconditions are still true: at least 8 characters for LfCr, and at least 11 for the Lr Substring(5, 6). A short frame still throws into the general catch, which sets the label to the error text. This is a readability change, not a change to parsing.

In port setup, the Lr mode sets newline = 10, with a comment about LF 0x0A. I want to use the enum member _NewLine.Lf, cast to ushort, so the value names itself. This only holds if _NewLine.Lf's underlying value is actually 10. I need to check the enum declaration before relying on it. If it is an ordinal like 0 or 1, the cast would silently change serialPort1.NewLine, and a literal '\n' would be the right choice instead. Convert.ToChar on the ushort stays the same either way.

The remaining items are small. In the positioning block near the top, int h is read from Screen.PrimaryScreen.Bounds.Height and never used; only the width matters for the top-right placement, so I drop it. Every error path assigns string.Format("{0}", "- Error -"). That is the literal itself, so it becomes a plain "- Error -" in the Invoke lambdas, in the timeout branch that stops timer1 and shows the warning, and in the exception handler that logs through Program.ActivityLog. The comment near the top says callers treat that exact error text specially. So the string must not change by a single character, and I keep it byte for byte.

The same kind of tidying goes into the neighbouring forms. Loop variables and locals with numeric suffixes get plain names. The overflow arithmetic used to keep popups on screen gets a descriptive variable. The key-press handlers compare against '\r' and '\n' instead of 13 and 10, and their comments lose the numbers. A redundant string.Format around sf.value goes away. An unused extra argument to the authen query's format call is dropped along with the comment about it. A ShowDialog result block that only assigns two unused locals becomes a bare ShowDialog call. None of these should change behaviour, and I check each against its surroundings rather than assuming.

A test should pin down the trimmed string for each newline mode. For a fixed sample frame, the Lr branch should give the six characters starting at index 5 plus "\r\n". The LfCr branch should give the last eight characters plus "\r\n14121979". The space- and unit-stripping branches should give the cleaned text plus "\r\n". A too-short frame should still end with the label showing "- Error -". For Lr mode, the configured serialPort1.NewLine should be a single line feed.